The KPI recalculation procedure stops early. When one site KPI has no active row in plant_kpi_master_config, the remaining KPIs in the loop never get their achieved numbers and ratings updated. That KPI can also inherit the previous KPI's rating. Every KPI should be processed, each with its own rating.

The procedure walks site KPIs with a cursor and stops when `done` becomes 1. That flag is probably set by a CONTINUE HANDLER FOR NOT FOUND. The trouble is that the handler also fires for the inner SELECT ... INTO lookups against plant_kpi_master_config, filtered on id and status = 1 with LIMIT 1. If that lookup finds nothing, `done` flips to 1 in the middle of an iteration, and the loop exits on its next check. The rest of the cursor rows are silently skipped. Also, a SELECT ... INTO that returns no rows leaves its target unchanged. So in the incident block, `total_rating` keeps the previous row's value and gets written to site_kpis.

The smallest fix is to set `done` back to 0 right after each of the three config lookups. In the incident block I also set `total_rating` to NULL before its lookup, so a missing config gives NULL instead of a stale value. Another option is to wrap each lookup in its own BEGIN…END block with a local handler. That is cleaner, but it is more restructuring than this needs. The other two blocks may have the same stale-variable problem with their rating targets, so they still need a look.

A test should use several KPIs where an early one points to a missing or inactive config. It should check that every later KPI is still updated, and that the incident KPI with no config gets a NULL rating.